Radio settings lose their state when the user switches protocol. Right after construction, TCP settings entered before a protocol switch are gone when switching back to TCP. After loading settings from XML, the radio type and protocol selections come up wrong. Both should match the actual settings.

The constructor creates its own TCPNetworkSettings for NetworkSettings, separate from the TCP entry in supportedSettings. Any edits the user makes to the default TCP settings land on an object that is orphaned once they pick another protocol. Coming back to TCP then yields the supportedSettings instance, not the edited one. I'll point NetworkSettings at supportedSettings[RadioProtocolType.TCP] so one object per protocol exists and round-trips keep their values. The old comment presented the separate instance as deliberate, but keeping the first switch's object isn't worth losing the user's edits. This depends on supportedSettings already being filled before that line, which I still need to check.

In deserialization, RadioType and ProtocolType are parsed, but typeIndex and protocolIndex aren't updated. Those probably drive the UI selections, so they go stale. I'll set them from the enum casts. That assumes the enum values line up with the choice list positions. protocolChoises only gains Simulator in simulation mode, so that alignment needs a look. Tests should check that TCP edits survive a switch away and back, and that the indices match after loading.